When AISG 1.1 and AISG 2.0 device scans run at the same time, the AISG 1.1 scan finishing also ends the AISG 2.0 scan, and the reverse. Devices still being discovered on the other protocol are silently missed. Closing or disconnecting the device while a scan is in progress also leaves the scanners attached, with no scan-complete notification. Each protocol's scan should end only when that scan finishes. Closing the device should end any scan still running and report it as complete, so callers see consistent state.

Today `StopScan(DateTime)` handles both scanners in one body. If `m_aisg11Scanner` is set, it unsubscribes `OnScanCompleteAISG11`, clears the field and raises `AISGDeviceScanComplete`. It then does the same for `m_aisg20Scanner`. Both `OnScanCompleteAISG11` and `OnScanCompleteAISG20` call this shared method. So whichever protocol finishes first also cancels the other one mid-scan. The close path in the same class powers the modem channel off and stops `m_aisgController`, but it never touches the scanners.

I'll split the body into two private helpers, one per protocol, and keep the public `StopScan` as a wrapper that calls both. That keeps the public contract for callers who really want to cancel everything. Each scan-complete handler will call only its own helper. I prefer this to adding a protocol parameter to `StopScan`, because that would change a public signature for an internal need. In the close path I'll call `StopScan(DateTime.Now)` after `ModemChannelPower` is set to Off and before `m_aisgController?.Stop()`, so the scanners are detached while the controller still exists. I still need to check whether anything in the scanners' stop logic depends on modem power being on.

Edge cases: stopping a protocol that isn't scanning stays a no-op because of the null checks. Stopping both raises `AISGDeviceScanComplete` once per active scanner, which subscribers may need to tolerate. Tests should start both scans, complete the 1.1 scan, and assert the 2.0 scanner keeps running and discovering. Another test should close during an active scan and assert the completion event fires and the scanners are cleared.